After clearing the first objective, the next objective is picked at random, but the sixth objective, the one at index 5, never comes up. Even if it did, its branch turns on the wrong target object and shows the deer picture instead of the bear. The sixth objective should have a fair chance of being chosen. When chosen, it should show its own target and the bear image, so players can actually reach and see that content.

Today GetRandomIndex calls UnityEngine.Random.Range(0, 5). The int overload excludes the upper bound, so it only ever returns 0 to 4. The pick is saved to "object_no", and the if/else chain already has a branch for Randomindex == 5. That branch is dead code, and the comments on it and on GetRandomIndex say as much. The branch also has two copy-paste mistakes. It activates Objective6Attack and calls turnon.trunon(5), but then turns on obj5 instead of obj6. Separately, the update path for object_no == 5 sets TargetImage to DeerSprite, when the sixth objective is presumably the bear one and should use bearSprite.

The smallest correct fix is to raise the exclusive bound to 6. That makes 0 through 5 reachable and matches exactly the branches that exist. I won't add a branch for a seventh objective, even though the earlier comment calls it "Objectives 5 and 6": only index 5 has handling. Both stale comments need updating. The objective-5 check in the update path uses != rather than <, which is a separate concern, so I'll leave it alone. An index of 0 can still come up here, which probably re-shows objective one; I'm not changing that either. The gameplay test that asserts the next pick is in range 1 to 4 must widen its upper end to 5. Its existing checks then pin the fix: obj(next+1) and Objective(next+1)Attack must be active for whatever was picked, and for 5 that means obj6.